The `MeetingAuthenticationMode` values are referred to by many inconsistent names across the codebase: FreeSeating, Free, Badge, Manual, FixedSeatingWithAuthentication, AuthenticateSelf, BadgeCode, CameraClick and more. It is hard to tell which member means which mode, and switches over the same mode disagree on naming. The three modes should be referred to everywhere by one clear set of names: FreeSeat, FixedSeatNoAuthentication and FixedSeatAuthenticateSelf.

In this router the meeting authentication mode decides three things. It sets the default `loginMethod` when the request lacks a "LoginMethod" parameter. It picks the `GetLoginMethodForMeeting` API parameter ("FreeSeating", "FixedSeatWithoutBadge", "FixedSeatWithBadge"). It decides whether a seat's `LoginState` comes from its delegate status or simply from `MeetingDelegateId != 0`. The names used here are FreeSeating, FixedSeatingWithoutAuthentication and FixedSeatingWithAuthentication, and other files use yet other spellings for what are probably the same three modes. I am settling on FreeSeat, FixedSeatNoAuthentication and FixedSeatAuthenticateSelf because the login processor's helpers are already named along these lines, for example `LogOutInFixedSeatAuthenticateSelfMod`. That makes the new names match existing vocabulary instead of adding another synonym.

Here the mapping is direct. FreeSeating becomes FreeSeat, WithoutAuthentication becomes FixedSeatNoAuthentication, and WithAuthentication becomes FixedSeatAuthenticateSelf. The outgoing API strings stay exactly as they are, because clients depend on them; only the enum identifiers change. Elsewhere, extra members such as FreeSeatingAssignedSeats and FixedSeatingAllDelegateSeats collapse into the three, so those case arms merge. The integer values cast to `int` and compared against stored meeting fields still need a look, so that persisted data keeps its meaning. A test should pin down, for each mode, the API parameter string chosen and the `LoginState` rule for the no-authentication mode.